Moving a general-purpose register into an odd-numbered single-precision FPU register emits the wrong machine instruction, so the value never lands in the intended register. Generated code that uses odd FPU registers then computes wrong results. That move should encode correctly.

CodeMoveGPR_to_FPR splits on the parity of RegFPU.Num. In both branches it writes RegFPU.Num / 2 into bits 16–19 and the GPR number into bits 12–15. The even case starts from 0xEE000A10, which is the VMOV Sn, Rt form. The odd case starts from 0xEE200A10. That base sets bit 21 instead of bit 7, but bit 7 is the N bit that carries the low bit of the single-precision register number. So the odd case emits a different instruction. The right base for odd registers is 0xEE000A90, the even encoding with bit 7 set. I'll change that constant and the comment that repeats it.

I could set bit 7 on a shared base with BitHelper.SetBits and drop the branch. I'm keeping the two-constant shape because it's the smallest fix and matches the existing code. Any routine that moves the other way, FPU to GPR, probably deserves a look for the same mistake. A test should check exact words: S1 from R0 gives 0xEE000A90, S3 from R2 gives 0xEE012A90, and S2 from R2 still gives 0xEE012A10.